The moving-platform script is hard to follow because of its names. The field that holds whoever is standing on the platform is called `poc`. The start position is misspelled `startignPos`. The collision callbacks take a parameter named `kag`. Anyone reading how the platform carries the player, stops them, or clears their carried speed has to work out what these names mean first. I'd like clear, descriptive names throughout this script, in line with the cleanup going on in the related player and platform scripts. Gameplay behaviour and the inspector-exposed fields must stay exactly as they are.

The script keeps a private `GameObject poc` that `OnCollisionStay2D` fills when it touches an object tagged "player" that has a `HitPoints` component. `OnCollisionExit2D` clears it under the same check and also zeroes the player's `PlatformerController.addSpeed`. Every frame, `Update` pushes the platform's x velocity into the rider's `addSpeed` and keeps the rider's own y. When the platform halts, the rider's Rigidbody2D velocity is set to zero. Objects tagged "rail" get translated by the platform's horizontal speed. In ground mode, `startignPos` stores the start position. `destination` then switches between `startignPos.x` and `startignPos.x + range.x`, using an exact float compare. That compare is fine because only those two values are ever assigned.

Nothing here is broken. The need is readability: `poc`, `kag` and the misspelled `startignPos` hide what each thing is for. I'm renaming `poc` to `rider`, since that is its role. I'm fixing the spelling to `startingPos`, and the collision parameters become `collision`. This matches what I'm doing in `Leaf`, `GroundCheck` and `PlatformerController`. There, `poc` becomes `player`, `kag` becomes `collision` or `other`, and fields like `kagSnd` and `pot` get descriptive names. Using the same words across these scripts makes them read as one system.

The main risk is serialization and reflection. `poc` and `startignPos` are both private and not marked for serialization, so renaming them shouldn't lose any inspector data. Public fields like `xaxa`, `speed`, `destination` and `range` keep their names, because renaming public fields would drop values saved in scenes and prefabs. The string passed to `InvokeRepeating("Move", ...)` refers to a method name I'm not touching, so it stays valid. The Unity message methods (`OnCollisionExit2D`, `OnCollisionStay2D`, `Update`) are matched by name and signature, not by parameter name, so renaming their parameters is harmless.

I'm changing no logic, including spots that look odd. One example is the exit handler, which checks `GetComponentInParent<PlatformerController>()` but then calls `GetComponent` on the same object. That oddity stays as it is, so this pass is a pure rename I can review quickly. Every reference has to move together: the field declaration, the null checks in `Update` and the halt code, both `addSpeed` lines, and the five uses of the start position in `Start` and the ground-mode toggle. Any leftover `poc` or `startignPos` would fail to compile, so the compiler will catch a missed spot. I should still search the project for other scripts that might reach these names through reflection or `SendMessage`; that probably doesn't happen, but it needs a look.

To verify, I'd play a scene with a hover platform and a ground-mode platform. The player should still be carried horizontally while standing on the platform. They should stop with it when it halts and stop drifting after stepping off. Rails should still slide along, and the ground-mode platform should keep switching between its start x and start x plus `range.x`. Reopening the affected scenes should show the same inspector values as before.